The Bar code refers to the same types under several different names. The field that holds docked and floating bounds plus open, wrapped, collapsed and expanded state is declared as one type but built as another. The floating form is reached through an unclear namespace qualifier. The project should build, and each type should have one clear name everywhere.

Right now the constructor assigns `buttons` a `Bar.SystemButtonsInfo` built from two empty rectangles and four false flags. Elsewhere the `buttons` field is declared as `BarButtons`, and the nested class with that constructor signature is called `BarPropertyEvents`. These three names disagree, so the assignment probably does not compile. I am settling on one name, `BarLayoutInfo`, because the class holds docked and float bounds plus layout state, and it is more than a set of buttons or events. I am changing the class declaration, its constructor, the field type and this construction site together. Other uses of the old names still need a search.

The owner check tests `Parent is PBh3MndnM6jOkCp2lcI.FloatingBarForm`. The qualifier is unclear, and the field declaration and the shortcut hook are also being moved to a plain `FloatingBarForm`. I am making the same change here so all three resolve to one type. The condition itself stays as it is. A build, plus a test that a floating bar still reports its stored owner, should pin this down.